The Vector3 lerp check in VectorUtilsLerpsAndTurnsDirectionsIntoRotations starts from the shared Vector3.Zero member. That member is being reworked in the wider change. The test should keep compiling and should check only Lerp's midpoint behaviour, not whatever value that shared member holds.

Right now the test lerps from Vector3.Zero to (2, 4, 6) at 0.5 and expects (1, 2, 3). The other files in this change probably touch Vector3.Zero, for example by removing, renaming or redefining it. If so, this assertion would stop compiling, or would quietly test a different start point. Passing an explicit new Vector3(0, 0, 0) removes that dependency and keeps the expected result the same. I prefer this to swapping in some other static, because the test is about Lerp. A literal origin makes the input obvious and stays stable whatever happens to the vector statics.

The rest of the method still uses Vector3.Up, Vector3.Down and Vector3.Forward, so those members are probably staying. I still need to check them against the other edits. I should also search the project for any remaining Vector3.Zero uses. After the edit, the test should still pin down that Lerp at 0.5 gives the exact midpoint for both Vector2 and Vector3.